When a trained role is collected from a training stake on the fake server, the result is wrong. The collect response sends back a role with made-up stats: level 10, its exp plus 1000, and fixed skill levels. It also attaches an unrelated extra role reward. The congratulation screen and the role's stored exp then no longer match what the hall promised. Collecting should give only the trained role the exp its course advertised, and leave every other role untouched.

For a collect (actionType 3), the fake stake handler builds a RoleClass by hand and puts it in costList. That role has roleLV fixed at 10, roleExp set to the role's Exp plus 1000, and skill levels hard-coded. After the branch, the handler also appends SetGetObjRoleData() to addList for every action type. The client therefore overwrites the role with invented level and skill values, probably receives some other role through that extra add, and shows an exp gain that has nothing to do with the course.

For the fix, I start from the real role as it stands, converted with RPSUtility.Convert.ToRoleClass, so its level, star and skills carry over unchanged. Then I add the course's gain. The course comes from GetTrainingSetting(_stake.trainingType). The gain is its coolDown (the minutes) times GetTrainingBaseSetting(_stake.stakeLV).trainingExp times trainingExpMultiple / 100, rounded with Mathf.RoundToInt. This is the same formula the hall displays. The role goes into addList, because that is where a collect reads it, instead of costList.

The shared SetGetObjRoleData() add has to go. It would otherwise also reach the speed-up and diamond branches. I leave the costList entry and the diamond cost in actionType 1 as they are. Adjusting the stake's template does not work, because the real role's star and skills would still be thrown away. The test should take the expected gain from the same settings as the handler. It should assert that the congratulation text shows "經驗+" followed by that gain. It should check that the role's Exp equals its previous Exp plus the gain, and that its level matches what the gain would produce and has actually risen. Finally, it should confirm every other role's Exp, Level and StarLv are unchanged.